When a report parameter is added again under a name the sheet already uses, it gets a new stored name. The sheet's filter should then refer to that stored name. If it keeps the requested name, the second parameter's filter can't be found under the name the parameter actually carries. Each added parameter should be findable by its own name.

The environment's AddParameter takes a Parameter that was built as "AccountCode" with a lookup source on the Account Code attribute. When a name clash occurs, the parameter ends up with a distinct Name. The filter group that AddParameter sets up on the active sheet's selection element probably still references the name the caller passed in, not the name that was finally stored. The likely fix is to build the filter from parameter.Name after renaming, rather than from the original request. I still need to read the exact spot in AddParameter to confirm this.

A test should open a report, add the same parameter twice with the two true flags, and check two things. First, the two stored names differ. Second, for each stored name, FindParameterUse on the active sheet's FilterGroups returns exactly one use. That catches both a missing filter and a duplicated filter under the first name.